If the download screen's pop-up dialog is asked for again while the previous one is still shrinking away, the pending shrink later hides the panel, so the new question silently disappears. A dialog shown during the shrink, including one shown from a Yes/No callback, should stay visible at full size.

Today HidePopUpDialog starts a ScalePopUpDialog(false) coroutine, which keeps _popupPanel active and deactivates it only when the shrink ends. ShowPopUpDialog activates the panel and starts a grow coroutine, but it does nothing about a shrink already running. That shrink still finishes and turns the panel off. OnClickPopUpYes and OnClickPopUpNo call the user callback before hiding, so a callback that shows a new dialog is undone immediately by the hide that follows. My fix is for ShowPopUpDialog to call StopAllCoroutines before starting the grow. The only coroutines on this controller scale the dialog, so stopping all of them is enough and I don't need to track a handle. I also move HidePopUpDialog ahead of the callback in both click handlers, so a dialog shown from a callback cancels the shrink.

The test clicks No, waits partway through the shrink, asks again, and waits past the animation. It asserts the panel is active and the dialog is back at Vector3.one. It then clicks No again and checks that the panel does close.